The debug API panel is hard to read and easy to break. Its names say the wrong thing: the PvP map store key holds a map id, not a type. The character loop variable is a character id, not a slot number. One field name misspells "heap", and a peeked queue entry is called "dequeued". Map modes and item ids appear as bare numbers. Several literal 100s borrow the button-width value, so resizing buttons would quietly change the cheat amounts, the mileage display and the percentages. I want the names to be accurate and the values named, with no change in behaviour.

Right now the panel stores the selected PvP map id under a constant named PVP_MAP_TYPE_STORE, even though a separate constant already exists for the type. In the character loop, charSlotNum holds pair.Value.character_id, and the real slot is computed from it by subtracting one. So every later use, such as the level-up char_id, the puzzle count and the 4000-plus item id, reads as if it took a slot. I will rename it to characterId, and the store constant to PVP_MAP_ID_STORE. The constant's string value stays "_editor_pvp_map_stored", so maps players have already saved still load.

The more dangerous problem is _buttonWidth doing the job of the number 100 in unrelated places. It is the lower bound of the random mail-cheat amounts and the divisor for ItemEnhanceMileageBasisPoint. It is also the cap in the mission percentage clamp and the amount taken off the screen height for the boot-exception stack trace. The comments even admit "the button width constant is reused here". These only work because the width happens to be 100. I will write 100 directly in each place and strip those remarks from the comments. I considered adding a named constant for 100 instead. But the meanings differ (a percent cap, a basis-point divisor, a pixel margin), so one shared name would repeat the same mistake.

The magic ids get names from enums that already exist. The map types 5 to 8 map to GalvaTor.Map_Mode.User, User_Betting, User_Clover and User_Revival. The default of 7 and the switch cases use the same members. A cast enum member is a compile-time constant, so it can stand as a case label. The mail-cheat item ids 1001, 1101, 1003, 1002 and 1004 become BnbItemType.Lucci, Clover, FriendShipCoin, Cash and LadderCoin. The item popup's native-size check gets the same treatment for Lucci, Cash and Clover. Before I rely on any of this, I still need to check that each enum member really has the number it replaces. One wrong value would quietly send the wrong currency or pick the wrong map list.

The rest is small cleanup. _monoHealSizeOnStartup becomes _monoHeapSizeOnStartup, and it has to change both where it is set and where it is read. The retry helper's DEQUEUED local becomes head, since it comes from Peek and the entry stays queued until the retry answers. The epoch helper can return TotalSeconds directly, since that is already a double. The grid-height expressions lose their (int) casts. That is safe only if _buttonHeight is an int. The comment about 96 "in integer math" suggests it is, but I will confirm it. If it were a float, dropping the cast would change the heights.

Other scripts are getting the same kind of pass, such as clearer parameter names in the event handlers and dropping GetComponent calls on values that are already the right type. None of that affects this file.

A test should pin down values, not names. The stored map-id key string stays the same. pvpMapTypeIds still comes out as 5, 6, 7, 8, and the default type is still 7. The five mail cheats send the same item ids as before. A 2500 basis point still shows 25. A mission past its goal still shows 100%. The random amounts stay within 100 to 9999. All of these must hold even if the button width changes.